Searching the library tree hides leaves and groups that have no matches. Once hidden, they stay hidden: a later search that does match them, or clearing the search, does not bring them back. Each search should show exactly the nodes that match it.

In the leaf branch, the list of buttons is rebuilt and the node sets `Visibility` to Collapsed when the list is empty. Nothing ever sets it back to Visible. The parent branch works the same way: it collapses itself when `m_item_count == 0 && isSearch` and has no other path that makes it visible again. So a node collapsed by one search stays collapsed through later searches and through the non-search refresh. The tree only ever shrinks.

I'll fix this by assigning visibility from the condition on every pass instead of only collapsing. A leaf gets Collapsed when the list is empty and Visible otherwise. A parent gets Collapsed when the count is zero during a search and Visible otherwise. That means a non-search refresh always shows parents, which matches the existing rule that only a search hides them. An empty leaf still hides outside a search, as it does now.

A test should run a search that empties a branch, then run one that matches it, then clear the search. It should assert that the branch and its parent are visible after the matching search and after clearing the search.